Running the custom query in the advertising controller only works when the model already holds a CustomQueryResult value. Without one, the query result is never populated. The query should always leave the model holding the transformed result, whether or not a prior value existed.

Right now, after client.ExecuteQuery returns, the code calls QuerybuilderModelsAdapter.Transform with Model.CustomQueryResult.Value and response.QueryResult and ignores whatever Transform returns. The comment above it says the response is written into the existing value rather than replacing it, so that value has to exist before the call. When CustomQueryResult.Value has not been set yet, the result has nowhere to land, and the model probably never sees the query data.

The simplest fix is to assign the return value of Transform back to Model.CustomQueryResult.Value, and update the comment to match. That relies on Transform returning a usable result, including when it is given a null existing value. I still need to check that in the adapter. Setting up a default value in the controller before the call would be the other option, but it duplicates construction logic that probably belongs in the adapter. A test should run the query with no prior CustomQueryResult value and assert that the model ends up holding the transformed result. It should also cover the case where a value already exists.